Opening a cal setup dialog from the Modify Cal Setup menu shows whatever line type and cal method the active channel's calibrator already holds. That is not the setup the item names. For example, "4-Port Waveguide" can open with a coaxial title. The coax SSST dialogs can show the wrong title or lay out their port groups for a different setup. Each item should open its dialog set up for the line type it names and, for the SSST items, for SSST.

Today RFCalModifyCalSetupMenuVectorStar builds its items through Menus.LeadOnItems.AddDialogs, passing only label and dialog name pairs. Clicking an item just changes the dialog. The dialog reads its line type and cal method from the active channel's RFCalibrator. In the full program, the calibration menus set those before reaching Modify Cal Setup, and those menus are not here, so nothing sets them. The fix is an item that carries both values. On click it writes them to menu.Channels.ActiveChannel.TransmisionReflection.RFCalibrator and then calls TableDialogController.ChangeDialog. I could make the dialogs decide their own line type from their names, but the dialogs already read the calibrator, and that is where the program's menus put the state. The menu item is the narrowest place to fix it.

Not every item implies a method. The plain microstrip and waveguide items should keep the calibrator's method, so I use CalMethod.CalNotSet to mean "leave it alone" and always set the line type. Then the menu has to use AddCalSetup per item instead of AddDialogs. Tests that set LineType and CalMethod by hand can drop that. The coaxial setup test should start the calibrator on Waveguide and assert "(SSST, Coaxial)" in the title. It should also check that the port group boxes lie inside their parents and apart from each other, with their check boxes inside them.